Under Mono, the document validation used for the editor's tools file reports every document as invalid, even well-formed files that match the schema. I want valid files accepted on Mono, as they are on .NET, without the reader starting to fetch external entities or DTDs.

Right now the document is serialized to a MemoryStream and read with an XmlTextReader whose XmlResolver is null. That reader is wrapped in an XmlValidatingReader, which also gets a null resolver, before the schema is added and the ValidationEventHandler is attached. On .NET this works. On Mono, a null resolver on the validating reader makes it report every document as invalid. The editor's Render path then probably shows that error in place of the settings script, so the editor breaks.

I do not want to give it a default XmlUrlResolver, because that would fetch external resources. An XmlPreloadedResolver built with XmlKnownDtds.None and no fallback holds nothing, so it fetches nothing either, and it is non-null, which satisfies Mono. The text reader keeps its null resolver. I also need to update the comment to say why the two resolvers differ. A test should check two things: a schema-valid tools file passes without errors, and an invalid one still fails. Ideally it also checks that a document with an external DTD reference triggers no fetch.